The text shadow code in the charting library is hard to read and maintain because the members it uses have opaque names. The text draw item type and its fields, the chart invalidation call and the owner-propagation override say nothing about their purpose. Anyone tracing how a drop or high-contrast shadow is built, or why a property change redraws the chart, has to work out each one by hand. The members should carry descriptive names across the project, with no change in behaviour: the same shadow copies, offsets, colours and redraws as today.

This class builds shadows for chart text. Each property-changed handler (drop colour, contrast colour, style, drop offset) updates its cached field and then calls `mtvhe(0u, null)` to ask the chart to redraw. `CreateShadowTexts` takes a `jjkoa` text item and returns an array of `jjkoa`. For `DropShadow` it returns one copy moved by `m_offset.m_iX`/`m_iY` in `m_dropColorRD`. For `HighContrast` it returns eight copies in `m_contrastColorRD`, each moved by one pixel along a diagonal or an axis. For any other style it returns an empty array. Owner propagation goes through an `anglb` override that calls the base and then re-owns `m_offset`.

None of this is wrong; the trouble is naming. `mtsnq`, `mtsnv`, `mtsaa`, `mtsnx`, `mtsny`, `mtsnz`, `mtsoa` and `mtsoc` don't show that they are the text, location, font, horizontal and vertical alignment, angle, measured rectangle and related object. So I'm renaming them to `m_strText`, `m_pnLocation`, `m_font`, `m_enumHorizontalAlign`, `m_enumVerticalAlign`, `m_dAngle`, `m_rectFTextMeasured` and `m_objectRelated`. The type itself becomes `BatchTextDrawItem`. `mtvhe` becomes `InvalidateChart` and `anglb` becomes `SetSubNodeOwners`, since that is what they do. The title-drawing code elsewhere already constructs a `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem`, so the new name fits the call sites.

I'm keeping this a pure rename and not restructuring anything. The eight near-identical high-contrast constructions could become a loop over an offset table. But mixing that in would make it harder to check that behaviour hasn't moved, and the per-index offset order might matter to whoever consumes the array. The order and the values stay exactly as they are. Each copy also still passes `ref text.m_rectFTextMeasured`, so the shadows keep sharing the original's measured rectangle. The title cast through `m_objectRelated` stays an `as` cast, so a non-title related object still gives a null title, as before.

Most of the work is outside this class. `SetSubNodeOwners` is an override, so the base declaration and every other override and caller of `anglb` must be renamed at the same time, or the build breaks or the overrides stop matching. The same goes for `InvalidateChart`: the event-marker code calls a parameterless `amxoy()`, which is also being renamed to `InvalidateChart`. I need to check how this two-argument form and that one relate, so the renames don't collide or change which overload a call picks. Every field access on the draw item across the project needs updating too. That includes the view classes holding `List<jjkoa>`, and anywhere `m_color` replaces `amvlw`. Reflection or serialization that uses member names as strings would not be caught by the compiler and still needs a look. Several of these fields are `[NonSerialized]`, which probably limits the risk.

Two edge cases to preserve. The offset-changed path still handles a null `m_offset` in its else branch. The `SetSubNodeOwners` override still checks `m_offset != null` before re-owning it. Neither check changes, and the `modified` flag still ORs the base result with the offset's result.

For tests, first the whole solution must build, since that catches most missed references. Then I want checks on `CreateShadowTexts`: `DropShadow` gives one item at the location plus `m_offset`, in the drop colour; `HighContrast` gives eight items at the listed ±1 offsets, in the contrast colour; any other style gives zero. Every item should keep the source text, font, alignments and angle. Finally, changing each shadow property should still trigger a chart invalidation, and assigning a new owner should still re-own the offset.